ID and RowVersion columns in the Firebird table definitions are created as SMALLINT. Their values can outgrow that range as records accumulate. These columns need a full integer type, and the table-creation code has to build against the renamed FBType members.

Right now this table definition declares ProductTeam_ID, Employee_ID and RowVersion with FBType.TypeSmallInt, and Name and ProduceType with FBType.TypeVarChar at (100). SMALLINT is too narrow for identifiers and row versions that keep climbing. At the same time the FBType members are probably being renamed to follow Firebird's own type names: Integer, Varchar, Decimal and Timestamp instead of the Type-prefixed forms. The old names would then stop compiling.

I'll switch the integer columns to FBType.Integer and the text columns to FBType.Varchar. The (100) params, the field order and the base.AddFields call stay as they are. The same replacement has to go into every CreateTables class: TypeDecimal becomes Decimal and TypeDateTime becomes Timestamp. Databases that already exist probably still hold SMALLINT columns, and that needs a look. A test should check that the generated DDL declares these columns as INTEGER and VARCHAR(100).